The build reports warnings for locals that are assigned but never used, such as the unused `Bonus` value in the bonus/penalty block and `Color tmp` in the report drawing. There are also casts that appear redundant. I want this noise gone so that real warnings stand out. Game behaviour must not change.

In the daily client loop, `Bonus` is set to 0.75f and never read. In the report drawing code, `Color tmp = Color.White` is declared twice and never used. `GenerateCampaign` creates a local only to return it at once. The map-clearing loop casts `CursorMapPosition.X - 4` to int, but the same expression is already used as an int index nearby, so X is probably an int and the cast does nothing. `GetExpenses_Salary_Operational` casts each client's `Expenses_Salary_Operational` to int before adding. If that field is integral, the cast does nothing too. I need to confirm its type first, because if it is a float, dropping the cast will not compile.

I am deleting the dead locals and folding `GenerateCampaign` into a direct return instead of reworking any of the logic. These are pure cleanups. The comments that describe per-client truncation in salary expenses no longer apply once there are no fractions to lose, so I am dropping them. That includes the cross-reference in the `GetExpenses_Buildings` summary. A test should pin down that salary totals and the cleared map cells match their current values.